When the plugin starts and HomeSeer's scripting references in settings.ini do not include the PluginSDK, nothing warns the user, so their scripts may fail without any clear cause. At startup, the plugin should point this out, but only when the user's setting asks for the check. The warning must not hold up HomeSeer's startup.

Right now the startup handler in HSPI4 sets Status, stores HomeSeerSystem in hs4, and works out VersionGreaterThan_4_1_13. It never looks at ScriptingReferences. The main form already gets a way to show a dialog with the current ScriptingReferences, and CurrentScriptingReferences reads that value from settings.ini. So during startup I can read the value, upper-case it, and check whether it contains "PLUGINSDK". The check runs only when My.Settings.CheckScriptingReferences is on. If the value is missing, the dialog opens.

Startup runs on the plugin's connection thread and should return quickly. A direct call to ShowDialog would block HomeSeer, and it would also run off the UI thread. MainForm.Invoke would still wait for the user to close the dialog. I use MainForm.BeginInvoke so that ShowScriptingReference runs on the UI thread while startup returns right away. One edge case: a modal dialog that is still open at shutdown could stop the main form from closing. The host thread in modMain now closes any modal forms before it shows frmTerminating, which takes care of that. A test should cover three cases: the dialog appears when the reference is missing, it does not appear when "pluginsdk" is present in any letter case, and it does not appear when the setting is off.